The saved-reports doc comment still refers to internal planning labels: a phase tag "(P2-B)" and the phrase "durable run-history is not in this slice's scope". A reader without that roadmap gets nothing from them. The comment should simply say that run history is not kept.

The summary comment on the saved-reports class explains the key design choice. A saved record is the report definition itself: metric, dimension, filter pattern and default period. It is not a stored result. Each "Calistir" call re-runs ReportRepository.RunEngine or RunEnginePivot against current live data. Two parts of the comment assume the reader knows the project's phase plan. One is the "(P2-B)" tag in the first sentence. The other is the parenthetical "durable run-history bu dilimin kapsaminda DEGIL", which frames the missing history as a scope decision for a particular slice.

I rewrite only those two parts. The phase tag goes away, and the parenthetical becomes a plain statement that run history is not kept ("calistirma gecmisi tutulmaz"). Everything else stays the same, including the remark about validating grain in both Save() and Run(). This is a comment-only edit, so behaviour does not change and there is nothing new to test. Other files may carry the same phase labels, and those probably deserve the same cleanup.